When the player is early in an evade or in a close combo such as attack_close_one and pushes the stick the opposite way, the character should turn around. Today it keeps facing its original direction. Turning back during the opening part of these moves should work the same in every code path that handles it.

In several places in Player, the code that lets the player turn during the first part of an animation hangs off an earlier branch as an else-if. It checks playerAnim.GetCurrentAnimatorStateInfo(0).normalizedTime against 0.3 (0.3f in the later pair) and then reacts to btn_left_active, for example by calling playerRun(). Because it is an else-if, it runs only when the condition before it is false. During an evade or a combo that earlier condition probably holds, so the turn-back check is skipped and a left press early in the move does nothing. There are two such sites near the top of the method and two more further down, probably one per direction or per update path. All four need the same fix, or the behaviour will depend on which path runs.

I'll turn each else-if into its own if, so the early-window check runs no matter what the preceding branch did. I'm keeping the preceding branch's logic as it is rather than reworking its condition. What I still need to check is that both blocks can now run in the same frame without working against each other, for example two playerRun() calls or a flip followed by an undo. A test should start facing right, play "evade" and then "attack_close_one", push Horizontal to -1 for a couple of frames, and assert that facingRight is false for each state.